Several grid commands stay enabled no matter what is selected. These are move column down, freeze and unfreeze column, minimize columns, reapply filters, reapply sort order, clear sorts, save as CSV or TSV, and select all rows. Users can click them when there is nothing for them to act on, so they either do nothing or act on the wrong thing. Each should be enabled only when the current selection, sort state or row set gives it something to operate on, the same way the named grid commands already behave.

The selection-change block in WElementGrid already sets enable states through m_CmdManager.SetCmdEnableState for the ECmd-named commands, such as FormatPainter, enabled when zRows.Count = 0, and ColumShowMinimizedColumns, driven by bMinimizedColumns. The grid also registers toolbar commands that are identified only by EFlatListToolBarindex values. Nothing updates those here, so they probably keep whatever state they were registered with. I want to fold them into the same spot, using the overload that takes the toolbar index. Putting them beside the existing calls keeps all enablement in one place, rather than checking inside each handler after the click.

Each condition should match what its handler acts on. Moving, freezing and unfreezing work on exactly one selected column with no rows selected. Minimizing accepts one or more columns. Filter reapply and the CSV/TSV saves use the existing bRows_And_Columns flag. Sort reapply and clear need p_zSortLevels.Count > 0. Select-all rows needs p_Rows.Count > 0. I still need to confirm that SetCmdEnableState accepts EFlatListToolBarindex and that each handler really expects the selection shape I'm assuming. A test should pin several cases: freeze is disabled with two columns selected or with any rows selected, minimize is enabled for multiple columns, clear sorts is disabled when there are no sort levels, and select all is disabled on an empty grid.